The integration tests can no longer find the vendor ArrayBuilder config XML or the IMC extension files. The profiles manager project now lives under src as Calranex.Integration.ProfilesManager, not in a 005_ProfilesManager folder. The tests must locate these files again so they can run.

VendorFile starts at AppDomain.CurrentDomain.BaseDirectory and walks up the parent directories until it finds a folder named 005_ProfilesManager. It then loads Calranex.ArrayBuilderConfigFile.XML from XmlStorage/Extensions/Calranex/IMC beneath that folder. With the project moved to src/Calranex.Integration.ProfilesManager, the marker folder is never found. The loop has no stop condition for a missing marker, so dir eventually becomes null and the test fails with an exception rather than a clear message.

The smallest fix is to change the marker to the src/Calranex.Integration.ProfilesManager path and build the XML path from the same pieces. The helper in another test file that copies the IMC extension files into a root folder uses the same walk and needs the same new path. I'm leaving the null-parent case alone to keep this change small. A test should confirm VendorFile loads a non-empty document, and the copy helper should find its source folder.